Values imported from another device's file into a device that has an ELF bound are not reliably saved when the Values tab is on screen. After the import the grid repaints the new rows. Saving then, with the "load the ELF again?" question answered No, can fail on the UI thread while the values table becomes case-sensitive. Such a failure is swallowed as a thread exception instead of surfacing. The editor should paint and save the imported rows without any fault, so the device file on disk holds them.

The existing helper `LoadEditor` opens the device editor through `FullDevice.LoadEditor`. It then reaches into `Component.Events` by reflection and removes whatever is attached to `Form.LoadEvent`. That way, showing the window in a test does not run the whole start-up again. The helper is tied to `DeviceEditorForm` and to that one way of opening. The scenario I need opens the editor with `EditorForm.Open()`, switches on expert mode and binds an ELF through `ElfBindingTests.BindElf`. It also needs the Load handler gone before the tabs are selected, so I pull the reflection part out into a small `TakeOffLoad` that takes any `Form`. `LoadEditor` keeps calling it and still returns the editor. Copying the three reflection lines into the new test would work too, but two copies of that trick would drift apart.

The failure comes from the order of events. The import adds rows to `CalibrationValues` while the Values grid is visible and bound. The save path then probably flips the table to case-sensitive comparison. A paint of the new rows that happens during or after that flip runs the renderer's check against a table whose comparison rules have just changed. That check is probably what throws. Because it happens inside a paint, WinForms routes it to `Application.ThreadException`, so nothing fails visibly and the save may still finish or may stop partway. The production fix belongs to the render check or to the point where the save changes case sensitivity, and I still need to look there to decide which. The test should not depend on that choice.

The test has to reproduce the conditions exactly. It creates descriptor MAIN on the open device and sets `CategoriaDesAttivo` to DES. It gives MAIN the address `0x0040401C` and the factory name `table[0]`, as if the symbol had been picked in the Descriptors tab. Then it initializes the importer and selects `TabPageCalibrations` and `TabPageCalibrationValues` so the grid is live. The file picked is `OtherDevice(device)`, and both message boxes are answered "No", so the ELF is not loaded again. After the import click, `Application.DoEvents()` lets the grid paint the new rows before `salvaToolStripMenuItem` is clicked. Without that pump, the paint might never coincide with the save, and the test would pass for the wrong reason.

To catch the fault I attach a handler to `Application.ThreadException` that collects exceptions into a list. I detach it in a `Finally` so it cannot leak into other tests, even when opening or saving throws. The form sits in a `Using` so it is disposed before the file is read.

The assertions pin two things. First, no fault was raised at all. Second, the saved `ENGINE.ENGINE_FW.XML` under the DEVICE data folder, read back into a fresh `DataSet`, holds exactly IDLE_SPEED and MAX_SPEED for MAIN. I sort the names so the check does not depend on row order. Reading from disk matters more than checking the in-memory data set, because the complaint is about what gets saved.

The existing import test still asserts on the in-memory table, and its `LoadEditor` behaves as before. Only its body is shortened by the extraction.